The annotation drawing code still calls DrawRectFillRotatedBordered with one trailing boolean more than the shared version of that helper takes, at every place an annotation fills a rectangle. This affects the shadow, the main fill, the selection highlight and the border fill. As a result, annotations are out of step with the rest of the charting layer being moved onto common helpers. All four calls should match the shared helper, and annotations should render exactly as they do now.

For an annotation, this file makes four calls to DrawRectFillRotatedBordered. One draws the shadow rectangle with shadowFill. One draws the main fill with annotation.m_fill. One draws the highlight fill when the annotation is interactable and selected, or when natjk is set. The last draws the border fill at a fixed pivot of 0.5, 0.5 with no angle. Every call uses BorderType.None, a zero border width, transparent colours, true, and then a final false. The helper is probably being aligned with the shared rendering code, which has no final flag. That makes these call sites the only thing left to fix in this file. I drop the trailing false from each of them and leave the other arguments and their order as they are.

The risk is in meaning, not syntax. Before settling on this, I need to check the helper in the project. Dropping the flag must leave behaviour the same as passing false did, meaning the shared helper acts like the false case. If it acts like true, or if another parameter has shifted position, a boolean could quietly bind to the wrong slot. That would make the shadow and highlight fills show antialiasing or lighting differences. Other callers of the helper elsewhere probably need the same change. A rendering test should pin down the output for a rotated annotation with a shadow, a selected highlight and a border fill, so it can be compared before and after.